The bubble swap tutorial has two commands, one for the light dialog and one for the full one. They are near-identical copies: the same wait for blocking popups, the same dialog launch, and only the configure flag differs. Fixes to one can easily miss the other. The full variant should reuse the light variant's behaviour and stay identical to it apart from that flag.

Today LightTutorialBubbleSwapCommand and TutorialBubbleSwapCommand both extend AsyncCommand and both inject _modalDialogModel. Each has its own Run. That Run polls once per frame until sceneRootStack.CanSuspendFromAsyncPopup() returns true, then executes ShowModalDialogCommand for GameplayTutorialBubbleSwapRoot. The only difference is the literal passed to root.Configure: true in the light command and false in the full one. Any change to the waiting logic has to be made twice.

I'll keep the light command as the base class. I'll give it a protected virtual IsLight property that answers true and pass that to Configure. TutorialBubbleSwapCommand then derives from it and overrides IsLight to return false, so its own Run, injection and usings go away. I prefer this to pushing Run into a new shared abstract base because it keeps both public type names and adds no new class. One point still needs a look: anything that checks for LightTutorialBubbleSwapCommand by type will now also match the full command. Tests should check that each command passes the right flag to Configure and that both still wait while a popup blocks.